The tutorial match can crash with a null reference. It happens when the completion dialog opens while no one holds the ball, or when the keeper gets the ball before any player has owned it. Both cases should continue cleanly so the tutorial can always be played through to the menus.

ShowCompleteDialog takes Engine.Ball.GetPlayer() and pauses that player's MecanimAnimator straight away. If the ball is loose at that moment, player is null and the dialog never appears. The keeper branch has the same kind of problem. It checks that player is non-null, is a Keeper, and that _waitingForBall is false, then pauses _lastOwner's animator. _lastOwner can still be null, probably because the keeper gathered the ball before anyone in the phase touched it. The fix for the dialog is small: pause only when there is a player, and still hide the indicator and joystick.

For the keeper case, just skipping the pause would leave the warning flow with nobody to blame. So when _lastOwner is null I call Reset() and return, which restarts the drill. A test should walk every onboarding step through to completion and check that nothing throws.